The TW2 tweezer's command set covers only a few things: reading the version, reset, reading memory and the target and status commands the driver already uses. The service side (solbenix and the manual control) needs much more from the device. It has to read the live position, force, supply voltage and motor current. It has to set the device state, inspect and tune the position and force controllers, drive the motor directly, read and write the I/O ports, talk to the force front end's registers and toggle its test pin. Without these, a technician cannot diagnose or calibrate a tweezer.

The command enumeration in the Tweezer namespace holds each wire code together with a doc comment that describes its frame. ReadVersion is 0x16 and answers a three-character revision identifier and a big-endian 16-bit version. Reset is 0xC9, and a memory read takes device, address and length. ReadStatus and SetTarget already exist. Nothing names the firmware's service opcodes, so the new service part of TweezerInADCounts has no symbols for ReadCurrent, ReadTarget, the PID reads and writes, or the front-end register access it has to send.

I am putting these into the same enum rather than writing raw bytes at the call sites, so every opcode stays in one place next to its frame layout. The values fill the gap around ReadVersion, from 0x13 to 0x24, with each Set or Write command right after its Read where both are new. The doc comments have to be exact about the frames. ReadCurrent returns six signed big-endian shorts. ReadTarget returns three values. SetStatus carries one TypeDeviceState byte, and ReadStatus answers that state in one byte. The ports go A to E in order. The PID frames are kP in 1/256 followed by a window in AD counts. The front-end register is written with the register byte and then the value, high byte first. I still need to confirm these codes against the firmware. I also need to check the enum's underlying type, and that ReadStatus and SetTarget, which are defined elsewhere in the enum, don't collide with 0x13 to 0x24.

A test should pin every numeric value, since the firmware defines them and a renumbering would silently send the wrong command. It should also check that ReadVersion stays 0x16, that Reset stays 0xC9, and that all values are distinct. On the service side, the parsing of ReadCurrent should be checked for sign handling and byte order.